The protected field holding the current guide on the abstract Guide base class is misspelled as currentGuidVM, while its public property is CurrentGuideVM. The mismatch is confusing, and "Guid" reads like a GUID type. Rename it consistently across the base class and every subclass.

The base class Guide declares the protected field currentGuidVM and exposes it through CurrentGuideVM. IsSameGuide reads the field and compares guides by ID only. Both subclasses assign and clear it directly. The audio-style guide sets it in Play before the mute check and calls PlayClip with its URL, and clears it in Stop. The video guide sets it only after Stop and after starting the new video, and clears it in its own Stop. The spelling "Guid" is just a typo, but it suggests a System.Guid, and it doesn't match the property name.

Because the field is protected, renaming only the base declaration would break every subclass. So each reference has to change together: the declaration, the property getter, IsSameGuide, both subclasses, and the comment in the video guide that names the field. Outside code should use the property, which keeps its name. Anything else that reaches the field directly, such as other subclasses, probably needs a search. If the field is serialized, a rename could drop saved values, but it carries no SerializeField attribute, so that isn't a concern here. This is purely a rename: ordering, the mute early-return, and ID-only comparison stay as they are. The main check is that the project compiles, and existing tests of Play/Stop/IsSameGuide should behave unchanged.